The snatch-challenger refresh handler still registers under the old message ID naming and hands its opponent list to a SnatchState method whose name suggests compose cooldowns. Registration should follow the unified message ID naming, and the storing call should clearly say it holds opposing players.

Today RefreshSnatchChallengersProtocolHandler registers for ProtocolMsgID.Zone_FreshWrestList_Response. On receipt, it reads m_stZone_FreshWrestList_Response and passes stList to SnatchState.LoadComposeCDs, then logs each entry's strGuildName. The message IDs across the handlers are moving to a single MSGID_* scheme, so this file has to switch to MSGID_FRESHWREST_RESPONSE or it will point at a name that no longer matches the rest. I am only changing the ID constant and leaving the body accessor alone, since the response struct keeps its name. The LoadComposeCDs name misleads: what it stores is the list of opponents. So I rename the call to SnatchState.OppositePlayers.

SnatchProtocolHandler clears the same list on a successful fight, and it needs the same rename. Otherwise the build breaks. The FightMaster handlers get a similar cleanup, with SetChallengePlayers and SetBattleRecords replacing LoadGoodsBoughtCounts. A test should check that this handler is registered under the new ID and that a response fills SnatchState's opponent list with exactly stList.